The render geometry file carries leftovers: using directives that appear to be unused (System.Drawing.Imaging, System.Runtime.InteropServices, System.Runtime.CompilerServices). Vec.Rotate goes through a double-to-float cast of Math.PI even though it already uses MathF. The EdgePath.Build doc comment is in French, while the surrounding documentation is in English. The goal is a tidier, consistent file with no change in behaviour.

This is a cleanup pass. In this file, Vec.Rotate computes radians as deg times (float)Math.PI over 180 and then calls MathF.Cos and MathF.Sin. Using MathF.PI does the same arithmetic in single precision from the start and matches the calls next to it. The imports for System.Drawing.Imaging, System.Runtime.InteropServices and System.Runtime.CompilerServices look unused here. I still need to confirm that nothing in the rest of the file depends on them, such as an attribute, a Marshal call or a PixelFormat. Only then can they go, and the compiler will tell me quickly if I'm wrong. The Build summary paragraph is French. I'm rewording it in English with the same meaning: anchors about span apart, at least 20 px, a parabolic sag 4·t·(1-t) toward normal, and a cap at 30% of the segment length.

I'm doing the same kind of tidying in the sibling renderers. That means dropping redundant float casts around Math.Max on floats, renaming unclear locals and tuple fields, and inlining two trivial locals in Scene. Nothing here should change output. A useful test checks that Vec.Rotate by 90 degrees maps (1,0) to roughly (0,1), and that an EdgePath built with a fixed seed produces the same samples as before.